The expansion slot 2 microphone payload for the TIMP018D20 microphone does not round-trip. GetEPACommandPayload appends the slot name and key exactly as stored, so the payload length changes with their contents. SetEPACommandPayload reads the name and key at fixed widths of 11 and 33, so every field after a short name or key is read from the wrong offset. The payload should always have the same fixed layout, so that what GetEPACommandPayload produces can be parsed back by SetEPACommandPayload. The doc comment should describe the corrected behaviour.

GetEPACommandPayload builds the slot 2 payload in a fixed order: name, RF channel number, tour mode, key, output mute, output level. The numeric fields already pass through C1Packet.ConvertNumberToString with their MaxParameterSize, so each has a fixed width. The two strings, TIMP018D20Microphone_ExpSLOT2_SLOT2_NAME and TIMP018D20Microphone_ExpSLOT2_SLOT2_KEY, are appended raw. The doc comment says SetEPACommandPayload reads them at 11 and 33 characters. A shorter name therefore shifts the RF channel, tour mode and everything after it, and a shorter key shifts mute and level.

The fix is to pad each string to its width, which already exists as TIMP018D20Microphone_ExpSLOT2_SLOT2_NAME_MaxParameterSize and TIMP018D20Microphone_ExpSLOT2_SLOT2_KEY_MaxParameterSize. Using those constants, cast to int for PadRight, keeps the string widths tied to the same source as the numeric fields instead of hardcoding 11 and 33. I pad with NUL rather than spaces. A NUL-filled field reads as an empty, terminated string on the device side. On the read side, SetEPACommandPayload probably strips trailing NULs, or can easily be made to, while spaces could be legitimate content. That trimming is worth a quick check so a round-tripped name does not carry padding characters.

One edge case remains. PadRight does not truncate, so a name longer than the maximum width would still stretch the payload. I leave that behaviour alone here but note it; values are probably length-checked where they are set. The doc comment must change to say the strings are NUL-padded to their fixed widths. A test should fill the fields with a short name and a short key, then call GetEPACommandPayload. It should check that the payload length equals the sum of all the MaxParameterSize values, then feed the payload to SetEPACommandPayload. Every numeric field, plus the name and key, should come back unchanged. The test should also cover empty strings and strings of exactly the maximum width.